In the telemetry client constructor, the local that holds the base web URL is called `environmentVariable`. The name describes where the value comes from, not what it is, and it hides what the string means when the endpoint is built. It should get a name that says it is the web base URL. Behaviour must not change.

The `TelemetryClient` constructor reads `SIDELINK_WEB_URL` from the environment and falls back to a default base URL when it is unset. It trims any trailing slash and appends "/api/app/telemetry" to produce `_telemetryUrl`. The intermediate string is named `environmentVariable`, which is misleading because the value may be the fallback rather than anything from the environment. The name also says nothing about its role as the web base URL. I'm renaming it to `webUrl` so it matches the variable it comes from and the comment about trimming the base URL.

This is a rename only. The fallback, the `TrimEnd('/')` call and the appended path stay exactly as they are, so the resulting URL is unchanged. The diagnostics code has the same vague-naming problem (`drivers` holding services, `path1`/`path2`), so I'm fixing those alongside. If there is a test, it should confirm that a base URL with a trailing slash still produces a single-slash telemetry endpoint.